The test helper for opening a dialog modally over the main window only works with forms that have a parameterless constructor. It cannot open a form that needs its properties set before showing. So one test class keeps its own copy of the same open-and-wait logic. I want one shared way to open any dialog, configured or not, so the tests stop duplicating it.

Today the shared `ShowDialog<T>()` on the app fixture is constrained to `Form, new()`. It builds the form itself with `new T()` on the UI thread, begins a modal `ShowDialog(Main)`, and waits until the form is visible. Tests that need `FrmAarhivea` with `ArcIndex` set, or `FrmEqPreseta` with channel, path and rename flags, can't use it. That is why another test class has a private `Open<T>(Func<T>)` that repeats the same three steps. I'll change the shared helper to take a `Func<T>` factory, still run on the UI thread through `Ui`, and drop the `new()` constraint. Then I'll delete the private copy and point its callers at `app.ShowDialog`. I'm not adding a second overload, because one entry point keeps the behaviour in a single place.

In this file, the existing callers for `FrmPortSelect`, `FrmLogin` and `FrmParam` just switch to passing a lambda that news up the form. Their behaviour shouldn't change. The factory must still run inside `Ui`, so property setters that touch controls happen on the UI thread. The existing tests should pass as they are, and the preset-dialog tests should now open through the shared helper.